The sound test asserts exact BGM volume values, 0.5 at launch and 0.8 after SetBgmVolume while unmuted, that no rule we care about requires. These numbers break on harmless tuning. The test should check only pause, restart, stop, and silence when muted.

Right now the BGM test launches the game, checks that game_bgm is the first AudioSource and is playing, and asserts its volume is exactly 0.5. It then switches to bgm_daily, pauses, restarts, stops, and checks that SetBgmVolume(0.8f) sets the volume to 0.8 before turning Data.sound_mute on and checking that the same call gives 0. The two unmuted checks only pin whatever numbers the implementation uses today. Any change to the default level or to how SetBgmVolume scales its argument would fail the test, even though a player would notice nothing wrong.

I drop both unmuted volume checks and rename the test so it promises only what it still checks. I keep the muted check because silence when muted is a real rule. The clip names, the playing state after pause, restart and stop, and the muted result of 0 stay asserted as before. Nearby tests are also moving toward checking visible behaviour, so this fits that direction.